Map-related test case generation sometimes produces wrong cases. A second key added to a map can repeat a key that is already there. Range values can be added twice when the map is rebuilt. Range subtraction puts range items into operand2 even when they are already values of the result. These bad operands make the expected results wrong, so the generated cases should respect map key uniqueness and range semantics.

In the first generator, I pick a key that differs from `key`, then call `generateKeyStringValue()` a second time for `anOtherKey`. Nothing checks that call against the keys already in `map`, so `map.Add` can throw or collide. `getKeyNotContainList(map.Keys.ToList())` already exists and is used a little further down, so I'll reuse it here rather than writing another retry loop. In the range-rebuild loop, each `rng` is a range value, but the duplicate check looks at `map.Keys`. That compares values against keys, which is a category error. It should be `map.Values.Contains(rng)` so that each range value is stored once under a fresh key.

Range subtraction has the same mix-up. Items of `range` are values, and operand2 should keep only the items that are not values of `result`. I'll change the check to `result.Values` and fix the doc comment to match. Tests should check that the added key is not already in the map, that rebuilt maps hold no duplicate values, and that subtracting operand2 removes only the one extra entry.